Local variables in the multiplayer menu and ranking code have generic names such as `list`, `num`, `temp`, `flag` and `obj`. These say nothing about what the variable holds, which makes the code hard to read and review. The variables should get descriptive names, and behaviour must not change.

In `SpeedMatchRanking.TableReady`, the position table from `RankingServer.GetPositionTable()` goes into a local called `list`. That name only states the type, and it reads awkwardly next to the `totalRace*` and `weaklyRace*` arrays it fills. The loops walk the name arrays and write an entry from the table while `i < list.Count`. Past that point they clear the text fields so stale rows do not remain. I'll rename the local to `results` and leave the loop bounds, the `weakly` branch and the clearing untouched.

This is part of one naming pass over the related menus and models. `num` becomes `prize`, `temp` becomes `previous` or `slot`, `flag` becomes `skipTutorial`, and the numbered `uIButtonKeys` names are replaced. Each rename has to cover every use inside its scope. A rename only compiles if the new name does not clash with another local in scope, so I'll check `results` against the method's other locals. A single local rename is all that is needed here; nothing else changes. No new test is needed. The existing ranking display should behave exactly as before, including blank rows when fewer results come back than there are slots.